The map and start-level shells always wire in the Bubble Shooter game. They hard-code its game type, its scene, its boost names and its level-start handler for the Play button. As a result, a player who arrives at the map from the ObviNorTwo or Match-3 game starts the wrong game when pressing Play. The map should serve whichever game was played last, with the right scene and boosts.

Right now this shell builder adds a ProjectSelector fixed to GameType.BubbleShooter and an OverRideEvents with GameSceneName "GameBbl" and Bubble boost names. It then wires the PlayButton to a separately added BubbleShooter.MapLevelStart. So the map assumes Bubble Shooter no matter which game scene ran before it. The game scene builders for ObviNorTwo and MatchThreeTwo each repeat the same block of setup with their own values. The tests work around this by adding the right OverRideEvents by hand after loading the map.

I want one place that records the selected game and sets up the ProjectSelector and the matching OverRideEvents subclass. That place picks the scene name ("GameObviNorTwo", "Match" or "GameBbl") and the third boost name ("Switch" for Match-3, otherwise "Disco"). It also remembers the choice in a static field, so every game scene sets it and the map reuses it. The Play and NextLevel buttons then go to the events object's PlayOnClick and NextLevelOnClick instead of a Bubble-only MapLevelStart. This probably relies on the game-specific events subclasses handling level start; that needs a look. The Bubble case must still pick BubbleOverRideEvents.

The tests should play the game scene, then the map, then click NextLevelButton and PlayButton. They should assert the right scene and level, e.g. "GameObviNorTwo" at level 6 after "mlc" is set to 5.